In the menu scene setup, the per-helicopter objects (the camera, side bar and button hover for mi24, mi17, cobra and tiger) and the shared menu objects are not all wired together reliably. All of them should be registered as one set, so that every menu screen and helicopter view is hooked up when the menu loads.

Right now the menu setup calls Wire once with the shared objects: missionScreen, loadingScreen, the shop camera and buttons, and so on. It then calls Wire again in a loop, once per helicopter, with that helicopter's Camera, SideBar and ButtonHover names. That makes five separate calls. Wire probably treats each call as a complete set, replacing or resolving against what it was given last rather than adding to earlier calls. If so, only the final group (tiger's) ends up wired, or the groups cannot see each other. I still need to check Wire's body to confirm this. Either way, giving it everything at once removes the dependence on call order.

I'll build the twelve helicopter names with SelectMany over the four helicopter names and concatenate the existing shared names. The whole list then goes to a single Wire call. The helicopter names now come before the shared ones, which should not matter unless Wire depends on position, so that needs a look too. The LINQ calls need System.Linq imported in this file. A test should load the menu and confirm that all four helicopters' camera, side bar and hover objects, plus every shared screen, are wired.